The observation-file writer in the rinex code is very hard to read and maintain. The private method that works out SNR observation types, and the small one-line helpers it and the header generation call, have opaque, meaningless names. A reader cannot tell from a call site that it reads a character at an index, counts header records, or clears the header. We want these routines to have descriptive names that say what they do, with behaviour left exactly as it is, so that later fixes to header and SNR handling are easier to review.

Right now the method that scans the observation-type lists and sets the per-band flags (hasBand1 through hasBand8, plus hasSnr) is called jtmrAX0ULj. It checks the character at index 1 of each type for a band digit, and the character at index 0 for 'S'. When it collects the SNR types from m_lSVlist, or from each per-system list, it goes through D4EAddWtNwQQ5YT8NIj, which just returns a[b]. In generateHeaderRecs, EeDd2GWihym59h2MhGF(rinexHeaderImage) returns the header's count, and M6Lp9lWMEB2jiIV0eXQ clears it. None of this can be understood without jumping to the helper definitions. So I'll rename the method to updateSnrTypes and switch the call sites to charAt, recordCount and clearHeader.

I'm keeping the thin static wrappers and only giving them real names. I'm not inlining them as obsType[1] or rinexHeaderImage.count, even though those would read better. The same helper set is being renamed in the partial-class files that build the header and load the defaults, and the other files in the set call it too. Keeping the wrapper layer means every call site changes mechanically and the semantics stay identical. That matters because this pass must not alter behaviour. The 3.02 versus 3.0 cut-off noted in generateHeaderRecs stays as it is. Any change there belongs in a separate task.

Because these are renames, everything that defines or calls the old names has to move together. That covers the helper definitions, the defaults routine and the header record builders. I still need to search the project for the old method name jtmrAX0ULj, since it is probably called from elsewhere in the partial class. A test should pin down a few outputs before and after the rename: the SNR type list produced for both a combined type list and per-system type lists, and the header being cleared only when its count is above zero before it is regenerated. A clean build also confirms that no reference to the old names is left.